When a player belongs to a guild and the Rank popup is not open, the guild list lookup asks for a tab that doesn't exist (the rank enum's max value), so the search results don't come back. The guild search list should load correctly in this case.

Right now the tab index picks the current office tab when there is no guild, and the current rank tab when there is a guild and the "Rank" popup is open. Otherwise it falls back to RankTab.Max, which is a sentinel bound, not a real tab. That value goes to GetDataRef with View.Main, so the lookup is probably missing the search data, or reading whatever sits at that index, rather than the search guild list. The fix is to pass MainTab.Search in that branch, since the search list lives under the main view's search tab. I'm not inventing a new sentinel or guarding inside GetDataRef. The caller simply asks for the right tab.

The office and rank branches stay untouched. I'd update the comment to match. I still need to check how GetDataRef maps View.Main plus a MainTab index to stored lists. A test should pin down that, with a guild and no Rank popup, the List<Guild> returned is the search results. It should also confirm that the Rank popup case still returns rank data.